The ADT761 as-found calibration grid colours its error cells against the wrong tolerances. The indicator-error cell is judged by the hysteresis tolerance and the hysteresis cell by the reading tolerance. Operators see red and black on the wrong columns, so pass/fail readings mislead. Each error cell should be coloured by its own tolerance.

In the as-found ADT761 grid, rows are added with the indicator error first and the hysteresis error second. Without tapping that puts them in columns 5 and 6; with tapping they move to 7 and 8. The colouring code checks StandardBackhaulError against hysteresisError but paints the first column, 5 or 7. It checks StandardReadingError against indicatorError but paints the second column, 6 or 8. The comment even calls this the reverse of the insertion order. I'll swap the target cell indexes in both branches so each result colours the column holding its value. I'll keep the explicit Black in the else branches so no stale colour survives, and fix the comment. The AsLeft section probably has the same pattern and needs a look. The test should build a point whose indicator error fails while its hysteresis passes. It should then assert that column 5 is red and column 6 is black in the readings grid.